The test helpers can already build a fresh device and check the start-up path up to the main menu. They cannot yet open one of the capture screens (entries, inventory, supplier order check and so on) in the test process and drive it as an operator would, by typing codes and pressing Return, Tab or Escape. We want tests that exercise these screens end to end against a device set up the way the program's own startup leaves it, and then read back the Cap_ rows each screen writes. This catches regressions in the screens operators actually use.

Right now the helper module only knows how to make a new device folder and run the program as a separate process. The capture forms read modMain.AppPath, conAlrivan and conAlrivanM directly. They also expect LorvaLia.db3 to exist at its current schema. So a form created inside the test process would find none of that in place. I want the test to prepare that state itself: set AppPath to the new root, point conAlrivan at Alrivan\LorvaLia.db3 and conAlrivanM at AlrivanMST.db3, and run clsDataBase.CrearDatabase and UpdateDatabase. That probably mirrors what modMain.Main does before it shows the menu. It should return the root so tests can open the databases afterwards.

To drive the forms I'll go through the X server under Xvfb with xdotool, not by setting control text directly. KeyPress and KeyDown handlers are where the screens do their validation and move between fields, so real key events are what matter. Each piece of input is either plain text typed with a short delay or a brace-wrapped key name such as {Return} or {Tab}. Each call first focuses the form's window handle with --sync. After every piece I pump the message loop for a while with DoEvents and short sleeps, so the form can react before the next key arrives. A Shown helper shows the form, pumps, and focuses it.

Driving the screens this way will likely expose crashes in the forms themselves. Two I expect are Substring(1, 1) on a one-character code in clsArticulo, and indexing past the parts of a short location scan in frmInventarioUbic. Those need guarding too. The start tests should update the existing Cap_OpcionesOcultar parameter rather than insert it. The tests should check the exact Cap_ row written and the dialog texts that appear.